The neural-shaping tests do more than a player does. After clicking the header toggle, they also call the menu swap directly. After clicking a sub-menu tab, they also call the sub-menu switch directly. Because of these extra calls, the tests pass even when the toggle-to-handler wiring is broken. The tests should drive the UI the way a player does, so that they catch broken toggle hookups.

In this test file, opening the menu goes through `menuHeader.ToggleMenuToggle` for NEURAL_SHAPING and is followed right away by `menuHeader.SwapToMenu`. Each tab click goes through `menu.ClickSubMenuTab(1)` or `(2)` and is followed by `menu.SwitchSubMenu` with the same index. The comments already say the toggle hands its change to the menu. That makes the explicit follow-up call redundant when the wiring works. When the wiring is broken, the follow-up call hides the fault. My guess is that the scene's toggle listeners are now reliably hooked up during the test run, so the simulated click is enough by itself.

I'm dropping the direct calls, not changing the click helpers to call the handlers themselves. The point is to exercise the real listener path. The existing asserts stay and now carry the weight: `DisplayedMenu` should equal NEURAL_SHAPING after 30 frames, `skillMenu.IsUp` should be true, and `fusionMenu.isUp` should be true. The fusion check has no frame wait after its click. It will probably still pass if the listener fires synchronously, but that needs a look. The same redundant calls appear in the gear, shop, patients, progression and map tests, so they get the same cleanup.